Clicking a chart element in the WinForms chart does nothing today. There is no selection, no selection event and no markers, and nothing checks that HitTest reports the right element. When selection is enabled on the chart's SelectionManager, a left click on a data point, legend item, title or axis should select that element and raise SelectObject once. GetSelectedObject should return the element, and DrawSelection should draw markers around it. HitTest should keep identifying the element under a pixel, and should return Nothing on empty space.

HotRegion currently exposes its state through paired methods: GetPath/SetPath, GetBounds/SetBounds, GetTag/SetTag, GetIndex/SetIndex and GetElementType/SetElementType. The selection logic I am wiring into mouse-down reads regions the way a property bag is read: Path, Bounds, Object, Index and Type. It also needs two things the class lacks. One is the name of the series behind a data point's region. The other is whether a region's coordinates are in percentages of the picture, so it can turn them into pixels for the markers. I could add property wrappers next to the old methods, but then the class would carry two ways to do everything. I would rather convert those five pairs into real properties and move every caller over.

Series returns the owner as a string. CreateRegion stores whatever owner it receives, so a region owned by a Series object or by something else gives null. Callers have to tolerate that. IsAbsolute is a flag the marker code reads; its doc says it is true for regions recorded in percentages, and it always returns true here. Every hot region is recorded in percentages, which is also why the hit test divides by Width - 1 and Height - 1. The name reads oddly beside that meaning. IsVisible, GetOwner and GetText stay methods for now.

Several callers have to change: AddHotRegion and CreateRegion in the region list, the hit test and FillHitTestResult, and the existing tests that query regions. The hit test should also record hot regions before it scans them. Mouse-down should hand the event to SelectionManager.HandleMouseSelection after the toolbar has had it. Tests should pin down a few cases. A point on the second stacked column resolves to S1, index 1. The legend and title centres hit their own elements, and the plot edge hits AxisY. The bottom-right corner gives Nothing. One click raises exactly one selection and leaves a white-filled marker on the column.